The quick start toolbar code caches its item list in a private field named with a misspelling ("QUCIK" instead of "QUICK"). The name sits right beside correctly spelled QUICK_START_ constants, which makes the code harder to search and read. The field should be spelled correctly, with no change to behaviour. This is part of a broader cleanup of typos in identifiers.

The definer builds its array of ToolbarItemInfo the first time the quick start items are requested and then keeps it. It reads MainForm.GetFormTemplateOrderedGroups, collects the entries into an ArrayList, converts that to an array, and stores it in QUCIK_START_TOOLBAR_ITEM_INFOS. Later calls return the cached array, so templates registered afterwards are not picked up by that instance. The misspelling sits directly next to QUICK_START_PREFIX and QUICK_START_TOOLBAR_NAME. Anyone searching for "QUICK_START" misses the cache field.

The field is private to the definer, so renaming it only touches the null check, the assignment, the return, and the declaration. The null-initialised lazy caching stays exactly as it is. Other typo fixes of the same kind are going in alongside: TotalLenght becomes TotalLength and NON_REDUCABLE_COUNT becomes NON_REDUCIBLE_COUNT. No new test is needed. A successful build plus the existing quick start toolbar behaviour is enough to confirm nothing changed.